Several MainWindow members carry misspelled names: EmtryFocusTextBox, the BackroundChange event, and VisiblitySource. Every caller has to copy the typos, which makes the code harder to search and read. These members should get their correct spellings everywhere they are used, with no change in behaviour.

In this slider panel, the MouseLeave handler moves keyboard focus to MainWindow's spare text box, EmtryFocusTextBox. The constructor also subscribes TrackSizeChanged to MainWindow's BackroundChange event, so the track redraws when the window background changes. I am renaming these to EmptyFocusTextBox and BackgroundChange. This is a plain rename. The logic stays the same: the null check on MainWindow before focusing, and the cast to MainWindow.

Because the names are declared elsewhere, every reference has to change together or the build breaks. That covers the event declaration and the arrow-key filter in MainWindow, the text box's MouseLeave handler, the XAML x:Name for the spare text box (which probably still needs a look), and whatever raises BackroundChange. VisiblitySource also becomes VisibilitySource, at its Init call and in ShowElementChange. No behavioural test is needed. A successful build is the real check, and a quick manual check can confirm that focus still leaves a slider on mouse leave and that tracks redraw when the background changes.